Several scripts build colours by hand with raw literals such as new Color(0,0,0,1), new Color(1,1,1,1) and new Color(0.5f,0.5f,0.5f,1). These are hard to read and repeated across files. Use Unity's named colours instead, so intent is obvious and rendering stays identical.

In CarSelectButton, a locked car gets its "_Color" set to new Color(0,0,0,1), and UnLock restores it with new Color(1,1,1,1). These are exactly Color.black and Color.white, both with alpha 1. The OIL tween target is also opaque white, and LevelButton greys unearned stars with (0.5,0.5,0.5,1), which matches Color.gray. Swapping to the named statics changes nothing visually. It just states the intent ("black when locked", "white when unlocked", "grey for unearned") instead of leaving readers to decode four floats.

The only edge case is the alpha and the exact values. Color.gray is 0.5 per channel with alpha 1, not some other shade, and Color.clear would be wrong anywhere alpha 1 is needed. The "_white" float and the PlayerPrefs handling stay untouched. Any other scripts that still use these literals probably need the same treatment. A test would assert that a locked car's material colour equals black, an unlocked one equals white, and unearned stars equal (0.5,0.5,0.5,1).